The in-game HUD and menus have no way to ask a player actor for its team, rank, local-player status or score. They also cannot find out when that actor is hit or respawns. Because of this, scoreboard and HUD code has to reach into rewards and flags directly, or poll them. The actor should expose these values and notify listeners on a hit and on a respawn, so the UI stays in sync.

Right now the actor only keeps raw flags such as isLocal, isNetbot and IsDead, plus the rewards object. Team membership sits inside rewards.TeamRewards and kills sit in rewards.KillCount, and both can be null. I'll add read-only properties over these. Team falls back to TeamNumber.UNKOWN when rewards or TeamRewards is missing, PlayerScore falls back to 0, and IsLocalPlayer is isLocal and not isNetbot. Rank is a plain field, probably written by the code that sorts players. The room's new findTeam compares team numbers against localPlayer.Team, so Team has to be safe to read before teams are assigned. The null fallback covers that. The using for GALTARIO.Game.Hud no longer appears needed here, so I'll drop it, though I should confirm nothing else in the file depends on it.

For events, I'd rather raise them at the points where state actually changes than have the UI poll each frame. OnSpawn fires in the resurrect path only on the branch that clears IsDead, not on the branch that just clears IsPaused. OnHit fires only when healthChange is negative, the opponent is non-null, and the opponent is not this actor, so heals and self-damage stay silent. It passes the damage as a positive amount and fires before the health clamp and death handling. Tests should check that Team returns UNKOWN with no rewards, that OnHit is not raised for heals or self-hits, and that OnSpawn is not raised on unpause.